A duty roster can't be set up directly from a period and a set of contracts, and there is no simple way to read one contract's day, fill a contract's days, or clear its row. The new shift-entry formula and time-account sum calculations need exactly that.

The roster keeps its data in a Zeitplan keyed by contract and day (m_data) and exposes Period. It already has SetEntry for one entry, but nothing builds a roster from a period plus contracts. I'll give Zeitplan a constructor that trims the period's start and end to dates and adds one row per key. The roster constructor just forwards to it. On top of that I'll add a getter that returns null when there is no entry or the day or contract isn't in the roster. Single adds go through the existing SetEntry rather than a second write path.

For bulk adds I use TrySetData, so entries outside the period are skipped instead of failing. Callers will probably pass whole contract histories. Clearing a row walks Period.Days and writes null. Dates are normalised with .Date on both the read and the write side. Tests should cover a period with time components, entries outside the period being dropped, null for an unknown contract or day, and a cleared row reading back all null.